The client library's CplClient namespace declares its own copies of several enums: the event ids, list ids, eMem recall levels, ME ids, like-level info, list item status, item types, FTP connection types and edit operations. The shared enum set that the .NET device wrapper and the new tests use probably declares the same types. Any file that imports both namespaces then gets ambiguous references and does not compile. I want each of these types defined in one place only, so that code and tests can import both namespaces freely and every caller sends the same numeric values.

Right now this file declares E_EID, E_EMemRecall, E_EditCtrlOperation, E_FtpConnectionType, E_ItemType, E_LID, E_LikeLevelInfo, E_LikeSubLevelInfo, E_ListItemStatusStates and E_MEIdType inside the CplClient namespace. The new test file starts with both `using CplClient;` and `using SharedEnums;`. The device wrapper, which now drops its Interop.QuareRo import, takes an E_EID in SetEventCopySwap while importing only SharedEnums. So the wrapper probably expects E_EID to come from SharedEnums. If CplClient also defines it, any file that opens both namespaces fails to compile with an ambiguous-name error. These local copies are the cause.

I could keep the local copies and have each consumer alias one side, or fully qualify every use. That spreads the problem across every caller and leaves two definitions that can drift apart. Deleting the duplicates here gives one source of truth. I am removing only the enums that clash. E_EID_ClearWorkBuffer, E_EMemLevels, E_EMemRecallLevel, E_LinkableBusState, E_LoadCueStatus and the rest stay where they are, because nothing shown indicates that they have a second home.

Before deleting, I need to confirm that the SharedEnums definitions match these value for value, because the numbers go over the wire. The event id reaches the native client through a Convert.ToInt16 and then a uint cast, so E_EID values must stay identical. For example kEIDCopySwap is 325 and the suite and still store ids run from 1200 to 1279. Several values are easy to lose in a copy. kLIDReservedList is 999, far past the 0 to 41 run. E_MEIdType has aliases: kMELast, kME5 and kME50 are all 4, kEDPMFirst and kEDPM1 are 10, kEDPMLimit is 11 and kDSK is 15. The like-level enums use None = -1. E_ItemType is a set of single bits from 1 to 1024 that callers OR together. E_FtpConnectionType and the edit operations rely on implicit or sequential numbering. If any of these differ in SharedEnums, I fix SharedEnums rather than keep the local copy.

E_EMemRecall needs extra care. Its kEMemLevelNone sits at 14, which pushes Misc9 and everything after it one higher than the same names in E_EMemLevels and E_EMemRecallLevel. The existing doc comment warns that conversion between them must go by name, never by cast. That warning should survive on whichever definition remains, and I should check that nothing which used the CplClient copy ends up casting numbers against the remaining local E_EMemLevels or E_EMemRecallLevel.

Other code also has to change. Anything that wrote CplClient.E_EID or any of the other removed names fully qualified must switch to the SharedEnums type, and any project that compiles this file needs a reference to the assembly holding SharedEnums. I still need to search the project for such qualified uses, and also for reflection or serialization that names the type by its full name, because that would silently break.

For tests, the main thing to pin down is that a file importing both CplClient and SharedEnums compiles and uses these types without qualification. The new client tests do exactly that. Beyond compiling, a round trip through the wrapper should show the values still arrive intact. The set-then-get and subscription tests do this for E_PID and E_DID. A similar check for an event such as the copy-swap event would confirm that E_EID still maps to the same numbers on the native side.